The cookie check that guards the site's pages accepts whatever user ID the "User" cookie holds, so the login identity can simply be edited. The check should only admit an ID that the site itself issued at login, and otherwise send the visitor to /Login.aspx.

Today the filter reads the "User" cookie and redirects to /Login.aspx when the ID value is empty. Nothing ties that ID to an actual login. The login action writes ID, LoginCode, PassWord, UserID and Name as plain cookie values, so the filter has nothing it could verify against. I want login to also issue a value only the server can produce. I'll use FormsAuthentication.Encrypt on a ticket whose name is the user ID and store it as "Sign". That relies on the application's existing machine key, so I don't need a secret or HMAC code of my own. I'm dropping the PassWord value rather than re-checking it against the database on every request, and I'm marking the cookie HttpOnly.

In the filter, a missing or malformed Sign makes FormsAuthentication.Decrypt throw or return null. I catch that, leave the ticket null and redirect. I redirect as well when the ticket's Name differs from ID. I compare only the name and not the expiry, because the ticket is built with a zero timeout. Cookies set before this change carry no Sign, so those users will have to log in again. Tests should cover three cases: a fresh login passes, an edited ID with the original Sign redirects, and a cookie with Sign removed redirects.